On the ICCP server events page, re-opening a page after the event-name cache has been reset does not give the rows their ICCP or ICCP server names. The name column should show the ICCP configuration name and each server's name, as it does for other element types.

The ID-to-name lookup switches on tElementType and has cases for OPC and other types. Each case matches refID against the configured IDs, stores the name in ID2NAME4Events keyed by the element type plus refID, and returns it. ICCP has no case. So once ID2NAME4Events is cleared, for example on a new start, ICCP events can no longer be resolved to a name. I am adding an ICCP case that follows the pattern of the existing cases. It checks configData.iccp.iccpID first and returns the ICCP name. Otherwise it walks configData.iccp.ICCPServer and returns the name of the matching server. Both paths fill the cache. IDs are formatted with m_Ci. The OPC case calls ToString() without it, but I want the culture to be explicit.

The test should add an ICCP, drop a server event, and clear ICCP_HELPER.ID2NAME4Events. After re-selecting the page, the names should read the ICCP name and then the server name. If nothing matches, the case breaks and the code falls through to whatever follows the switch. I should check what that fallback returns.